Inside the ZalneZa.Repository.Metadata.Objects namespace, the generated metadata object classes refer to types through partial names such as Repository.Common.ObjectDescriptor or Common.ObjectId. These partial names resolve by namespace lookup and can become ambiguous or bind to the wrong type. Every such reference should use the fully qualified ZalneZa name so it always resolves to the intended type.

The overrides in this class, ObjectTypeDescriptor and PropertyDescriptors, currently declare their types as Repository.Common.ObjectDescriptor and Repository.Common.PropertyDescriptor. From inside ZalneZa.Repository.Metadata.Objects the compiler resolves "Repository" by walking outward through the enclosing namespaces. That only works while nothing closer, such as a nested namespace or a type named Repository or Common, shadows it. Sibling classes have the same weakness with Common.ObjectId, which is meant to mean ZalneZa.Common.ObjectId, and with Repository.Common.Metadata.ObjectDescriptor. Spelling out ZalneZa.Repository.Common.… removes that dependence on lookup order. It is safer than adding a using alias, and it keeps these generated files consistent with one another.

The resolved types should stay identical, so behaviour does not change. The same edit has to go into every sibling generated class, and probably into the template that produces them. The useful check is a compile: it should still build cleanly with the overrides matching their base signatures.